The follow component works, but its code is hard to read. Nearly every line reaches the object's transform through an explicit base qualifier. The main tracking update also uses throwaway local names: the clamped destination is called `vector`, the look direction `vector2` and the look rotation `b`. Anyone changing the clamping or look-at logic has to work out what each of these holds first. I'd like the component cleaned up so its intent reads directly from the code. Camera and follower behaviour in every mode must stay exactly the same as it is now.

The follow component positions and orients its object relative to a target. `Start` records the starting pose, and the reset method restores it. `go_pos` steps through the `all_see` viewpoints, and `Update` does the tracking. In `Update`, the current position gets the target's coordinates on the enabled axes, then `offset` is added. When `min` is nonzero the result is clamped to `min` and `max`. The object is then placed either directly or by Lerp, depending on `speed_translate` and `forward`. Rotation, look-at, the cib look step and `look_camera` run after that, in order. Every access to the object's own transform is written as `base.transform`. The locals in the position and look-at steps are named `vector`, `vector2` and `b`.

Nothing here is broken. The need is readability. The `base.` prefix adds noise on almost every line and suggests something special is going on, when it is just the component's ordinary transform. The local names say nothing about their roles. `vector` is the position the follower wants to reach before clamping and placement, so I'll call it `wanted_pos`. `vector2` is the direction from the follower to the look point, which becomes `look_dir`. `b` is the rotation that faces that point, which becomes `look_rot`. With those names, the clamp block and the smoothed look-at read as what they do.

Dropping `base.` is only a pure rename if an unqualified `transform` inside this class resolves to the same inherited property. It would not if the class declares its own member named `transform`. I still need to check the parts of the class I'm not editing for such a field or property before relying on this. `Update` is `protected virtual`, so subclasses exist or are expected. An unqualified name inside this class's methods binds at compile time to this class's view of the member, though, and a subclass adding its own `transform` would not change what these lines refer to. It is still worth a quick check that no subclass relies on hiding it.

I considered going further, for example caching the transform in a field or splitting `Update` into per-step methods. That would change structure and ordering risk for no functional gain. The comments around these blocks describe precise ordering: look steps run after `rotat`, and `look_camera` runs last. I want those to stay trivially true. So I'm keeping every statement in place and only changing names and the qualifier. Each arithmetic expression, comparison and Lerp factor stays identical, including `Time.deltaTime * speed_translate` and `speed_look_at * Time.deltaTime`. The branch conditions stay as they are too: the clamp guarded by `min != Vector3.zero`, the `forward == 0f` placement guards, and the 25-unit cib distance check.

No other file needs to change. The locals are scoped to `Update`, and the public surface keeps its names: the fields, `go_pos`, the reset method and `Update`'s signature. The explanatory comments already describe behaviour in terms that don't mention the old local names, so they can stay as written.

A test should pin down that behaviour is unchanged. Reset should restore the pose recorded in `Start`. `go_pos` should cycle the index and copy the chosen viewpoint's position and rotation. With `speed_translate` at 0 and `forward` at 0, the follower should land exactly on the clamped wanted position, for instance with a `max.y` below the target's height. With a nonzero `speed_translate`, one frame should close the expected Lerp fraction of the gap. The smoothed look-at should turn toward `target + look_offset` by `speed_look_at * deltaTime`. Running the same scenarios before and after the rename and comparing the resulting poses is the most direct check.